The IIS maintenance helpers in VersioningMain, GetSiteByName and GetDirectoryEntry, name the directory entry type by a partial namespace that depends on how the project's namespaces and imports resolve. That binding is fragile as the project gains namespaces. These helpers should always bind to the framework's directory entry type so the build stays stable and IIS site lookup keeps working.

Today GetDirectoryEntry builds a DirectoryServices.DirectoryEntry for an IIS path. GetSiteByName opens the W3SVC entry on m_IIsHostName, walks its children, and returns the Name of the first IIsWebServer whose ServerComment matches the requested site, ignoring case. If none matches, it returns Nothing. The partial name "DirectoryServices" only works because VB resolves it through enclosing and imported namespaces, probably through a project-level System import. If any namespace or type called DirectoryServices appears closer in that lookup, the name binds there and compilation breaks. The same pattern shows up with Drawing.Point and with the Prism Events base class, so full qualification is the consistent remedy.

I could add an Imports System.DirectoryServices at the top of the file instead. That widens what the whole file sees and could create new ambiguities in a large partial class. Spelling out System.DirectoryServices at the four points of use is local and changes no behavior. The lookup logic, the comparison and the return values stay identical. I should still look through the other parts of VersioningMain for other partial names that could break the same way. The main check is that the project compiles. A behavior test would pin down that GetSiteByName still returns the matching site's Name and returns Nothing when no site matches.